In the UI control code, the private helper that notes a control was just interacted with is named as if it were a yes/no query, which misleads readers. Separately, the hit-test copies a point it could pass through directly. Both should read clearly with no change in behaviour.

The helper HasUseControl(int in_ID) is private and static. It is called once the control's handling has succeeded, right before returning true, and its return type is void. It loops over RecentlyInteractedIDs, so it probably records or refreshes the control's id in that list. A "Has..." name suggests a boolean check, and that misreads what a void method does. I'll rename it to RecordControlUse and update the one call site here. Because it is private, no other file should reference it, though a quick search is cheap. The body stays as it is.

In ContainsPoint, DestRectangle.Contains is passed a new Point built from in_Point.X and in_Point.Y. That is just a copy of the argument, so passing in_Point directly gives the same result. A small test should check that ContainsPoint returns the same results as before for points inside, outside and on the edges of DestRectangle. It should also check that a successful interaction still updates RecentlyInteractedIDs as before.